Several local variable names mislead readers. In the booster-purchase stat method the event is called a "use" event, a description label is called a counter, and other names are single letters. Rename them to say what they hold, with no change in behaviour.

In MatchStatSender, the method that reports a booster purchase builds a BoosterBoughtEvent. It stores the event in a local named boosterUseEvent, logs it with JsonConvert.SerializeObject, and enqueues it on statsManager. The name suggests the wrong event type, and anyone grepping for booster-use reporting lands here by mistake. It is probably a leftover from copying a neighbouring method. I rename it to boosterBoughtEvent. I keep the cost handling as it is: the cost goes into GetBaseMatchStat as the premium-currency delta, with the sign unchanged.

The same cleanup reaches other files. In MinigameStatusPanel, the TextMeshProUGUI that shows the booster description is named counter, and it becomes descriptionText. ColoredFlower's effect component named a becomes effect. In BoosterManager the loop variable vb becomes booster in both dictionary-initialisation loops. Each rename is local and scoped to its method, so nothing outside depends on it. No test needs to change. The only check is that everything compiles and that the logged JSON and enqueued stats come out identical.